When a user picks an AIO notice in the pick report, there is no way to see the picture attached to that notice from the side panels. Users have to look it up elsewhere. The panel area should offer an "AIO picture" panel that shows the TIFF of the currently selected notice, and it should stay empty or unavailable when the selection has no picture.

The setup code registers item panels with AddItemPanel, passing a title, a control and a function that returns the data to show. The "Imports" panel is one example. Chart panels such as the S-102/S-104 time slice are registered separately with AddChartPanel. Nothing in this setup exposes the picture of an AIO notice. The selected notice is available as the DataContext of the "uiAIOReport" element inside SearchResultsPanel, and the notice carries a TiffFilePath.

I am adding an item panel backed by a TiffPanel. Its provider looks up uiAIOReport with FindName, casts its DataContext to AIONotice, sets tiffPanel.TiffFilePath from the notice, and returns the notice only when the path is non-empty. Otherwise it returns null, which probably tells the panel host there is nothing to show. Null-conditional access covers three cases: the element is missing, its DataContext is not an AIONotice, and no notice is selected. In each case the path is cleared, so a stale picture does not linger. TiffPanel lives in Drasavo.UI.Utils.HelperClasses, so I need that using directive. I am also rewording the time-slice comment to describe S-100 water level adjustment. A test should confirm that the provider returns null and clears the path when there is no notice or no TIFF, and that it returns the notice when a path exists.